GetLastModified throws an invalid cast exception when a dossier node has no rows in DossierModifiedView, because MAX over no rows comes back as NULL. Callers asking about such a node should get DateTime.MinValue rather than an exception, so "never modified" is an ordinary answer.

Right now GetLastModified runs SELECT MAX(LastModified) against DossierModifiedView and casts the ExecuteScalar result straight to DateTime. When the view has no rows for the DossierNodeId, MAX gives NULL. That probably reaches us as DBNull.Value, though it depends on how DBHandler wraps the call, and the direct cast then throws. The comment above the query already records this. I'm keeping the query and the view as they are. Only the conversion of the scalar changes, and I'm rewording the comment to describe the new return value.

I'll read the scalar into a local and check it against both null and DBNull.Value. I check both because I'm not sure what DBHandler.ExecuteScalar hands back for an empty result. Either one maps to DateTime.MinValue, and any real value is cast as before. I'm choosing MinValue over a nullable return type so the method signature and its callers stay the same. Callers that compare or order these dates should still be checked so that MinValue behaves as "oldest". A test should cover a node with no rows in the view returning MinValue and a node with rows returning the maximum LastModified.